The font-metrics fix-up reads the hhea table's ascender, descender and line gap into locals named as if they came from the OS/2 "typo" fields. The names mislead readers of a byte-offset-heavy routine. Please rename them so they say which table they come from, with no change in behaviour.

In the font registrar, the metric adjustment reads three signed 16-bit values at hhea + 4, + 6 and + 8. Those are the hhea ascender, descender and line gap. But the locals are called typoAscender, typoDescender and typoLineGap. That suggests the OS/2 sTypo* fields, which are a separate set of metrics. Someone maintaining this could easily think the typo metrics are being compared against winAscent and winDescent. They might then "fix" the offsets or add a second read. The comment above lineGap already calls these "the hhea values", so the code and its explanation disagree.

I'm going for a pure rename to hheaAscender, hheaDescender and hheaLineGap, including their use in the lineGap computation. The arithmetic, the Math.Max(0, …) clamp and the later WriteInt16 calls stay exactly as they are. These are method locals, so nothing outside the method should be affected. Because behaviour is unchanged, existing tests on the rewritten hhea values should pass untouched. No new test is needed for a rename.